The gift-code error panel component is named `CharacterGIftErrors`, with a stray capital I. It should be spelled `CharacterGiftErrors` everywhere it is declared or referenced. That keeps it consistent with its sibling classes and makes it easy to find by search.

The class that shows the gift error panels (connection error, already used, invalid code, already own this character) is declared as `CharacterGIftErrors`. `CharacterGiftingManager` holds a serialized field of that type. The scene-building code in `GameScene` adds the component by that name, wires its panels, and hooks `OnCloseClick` to the close button. Every other class in this area spells "Gift" normally, so the typo is just a naming slip that makes searches and autocompletion miss it.

I'm renaming the class itself rather than adding an alias, because keeping both spellings would only spread the confusion. Every reference has to change together, or the build breaks: the class declaration, the `characterGiftErrors` field type in `CharacterGiftingManager`, and the `Add<...>` call here. The rest of the project still needs a search for leftover uses of the old name.

Because it's a MonoBehaviour, the script's file name probably has to match the new class name for Unity. Any serialized references in scenes or prefabs also need a check after the rename. The field name `characterGiftErrors` stays the same, so those references should survive. A test only needs to confirm that the project compiles and that the component is still found and wired in the scene.